Channel states can come out under different names depending on where they are read. Some legacy states now share a value with a primary state, and Enum.ToString may return any name for that value. The runtime DTOs, IPC replies and the database must always report one canonical stored name per state, so that the workspace and persistence agree.

ChannelRuntimeSupervisor builds PlayoutChannelRuntimeDto in two places, both with channel.State.ToString(). PlayoutChannelState already aliases Added, Running, Recovery and Faulted onto existing values. Configured, ValidationFailed and Preparing are about to become aliases too (Idle, Idle and Arming). Enum.ToString on a value with several names does not promise which name it returns. So the runtime DTO could say "Configured" where the database and workspace expect "Idle". The same call also feeds the IPC channel listings, the on-air filter through IsOnAirState, and the SQLite $state parameter. All of these need the same answer.

I'd rather not hard-code a switch, because every new alias would need an edit there. Instead I use a reflection-built map in the domain that takes the first declared field name for each value. ToString stays as the fallback for undeclared values. In the supervisor both DTO sites switch to StoredName(). A test should check that the aliased values map to their first declared names, for example Preparing to "Arming", Configured to "Idle" and Running to "OnAir". It should also check that an out-of-range value falls back to ToString.